The memory-preset code paths for crossover lowpass, crossover highpass, parametric EQ bands and free bands build their command parameter dictionaries under names carrying a leftover "msh" prefix. The casing is also inconsistent: one highpass dictionary spells "highpass" in lowercase while its siblings use "Highpass". The prefix tells the reader nothing and hides what each dictionary holds. The locals should be renamed so each one plainly says which filter or band kind it configures for memory and which bench it targets. This is a readability cleanup only. Every key, value and command sent must stay exactly as it is.

Each of the crossover memory routines builds a Dictionary<String, Object>, fills it with keys such as "filter", "slot", "coeffs", "slope", "bypass", "channelMask", "bench", "slopeValue", "fcValue", "type" and "notRemove", wraps it in a Command with SetxOverConfiguration, sets TypeChange to NoneChange and sends it through Connector.GetInstance().sendCommand. The lowpass and highpass paths each do this three times, with bench 0, 1 and 2 carrying temp1, temp2 and temp3. The band and free-band paths do it once each, with the q/delta/gain step keys and the SetBandConfiguration or SetFreeBandConfiguration command types.

The trouble is the names. Every dictionary starts with an "msh" prefix whose meaning is unclear. The third highpass dictionary is spelled mshMemoryhighpassParameters3, while the first two use a capital H. Someone scanning the file has to read past a meaningless prefix before reaching the part that matters, which is the filter kind. The inconsistent casing is an easy place to mistype a name or refer to the wrong dictionary.

I'll use a "kind first, then Memory, then Parameters" pattern: lowpassMemoryParameters, lowpassMemoryParameters2 and 3, highpassMemoryParameters with 2 and 3, bandsMemoryParameters, and freeBandsMemoryParameters. Leading with the filter kind makes the four groups easy to tell apart. Keeping the numeric suffixes keeps the bench mapping visible. One alternative the code invites is folding the three near-identical lowpass and highpass blocks into a loop over bench and coefficient arrays. That is a real simplification, but it changes the structure and the order of sends, and reviewing it would be harder than a pure rename. I'm keeping this to names only.

The edge cases sit in the existing order of insertions. In the highpass blocks for bench 1 and 2, "bypass" is added before "slope". In bench 0 and in all the lowpass blocks it is the other way round. If anything downstream depends on the enumeration order of the dictionary, changing that would alter behavior, so I leave the Add order exactly as it is. I also leave the command variables alone: xoverMemoryhighpassCommmand3 keeps its lowercase "h", and every crossover command name keeps its triple "m". Renaming those goes beyond this change, and it is safer to touch one kind of identifier at a time. Each renamed dictionary has to change at its declaration, at every Add call and at the Command constructor that consumes it. A missed reference would either fail to compile or, worse, silently pass an earlier dictionary. In particular, the second and third commands in each group must receive their matching numbered dictionary.

Nothing outside these methods should need to change, because the dictionaries are locals. It is still worth a quick search to confirm the old names appear nowhere else, such as in commented-out code or nearby helpers.

No new unit test is strictly needed for a rename, but a test around these paths should pin down that each command sent carries the expected command type, the right "bench" value paired with the right coefficient array (0 with temp1, 1 with temp2, 2 with temp3), "slot" 0, "notRemove" true, and the same channel mask. A capturing stub for the connector would let that be asserted, if the connector can be substituted. Otherwise, compiling cleanly plus a side-by-side review of the keys is the check.